The spectator test drives the match view only through its chat box. It never checks that the two fighters actually appear in it. A watched match should show each side's hero in its first portrait, lit, with the player's name (blue1 and red1) and full HP. The test should pin that down so a broken or dark portrait row gets caught.

Right now the test finds the UI_JYZ(Clone) window, types "go blue" into the inputbox, sends it, and looks for the row under Player_Message. Nothing checks the head portraits on AP_Head_SL and AP_Head_SR. A portrait with no fighter goes dark after 5 s, so I need to run the host for longer than that first, 6 s with a condition that never ends early. Only then can I tell a really filled portrait from a transient one. Checking straight away would pass even if the fighter data never arrived.

For each side I take the first child of the Grid and check three things. The "Name" label comes through JobWorld.Label. Hero_Head must hold a Hero_Head(Clone) child, which shows the hero was put in. The HP/pr_bg UIProgressBar value must equal 1. I loop over the two pairs rather than writing the checks twice. These checks go before the chat steps so the existing message assertions stay the same. Whether "lit" is also visible as some colour or material state still needs a look. For now I take a hero clone being present after 6 s as the evidence.